The requirement view models are cluttered with explicit casts on null literals, such as `(EntityId)null` in comparisons and conditional expressions, and similar casts to `ConversationData`, `DataServiceKind?` and `ViewModel`. They add noise, make the selection and observation logic harder to read, and look like they carry meaning when they do not. Please clean these up across the requirement component while keeping behaviour exactly the same: selection markers, observed ids and dialog initialization must work as before.

Today, when a row's IsSelected changes, the handler picks `this.EntityId` or a null cast to EntityId as the selected id. It then dispatches SetRequirementRelationProperties or SetUseCaseRelationProperties for requirements, references and use cases. The observed-id iterator compares EntityId, StereoTypeId, CurrentStateId and ElementRankId against `((EntityId)null)` before yielding each one. SetRequirementRelationProperties likewise compares its argument against a cast null and clears IsBaseFromSelectedRequirement. In every one of these places the compiler already knows the target type from the other operand, so the cast is redundant. Plain `null` reads more clearly.

The risk is in overload resolution rather than in the conditional. `IsSelected ? EntityId : null` types to EntityId either way. If EntityId defines its own `==` and `!=`, comparing with a bare null should still bind to the same operator, because null converts to EntityId. I still need to check that EntityId has no second operator overload that a bare null could make ambiguous. The same question applies in the neighbouring files. For `Init(..., null, this, null, null, true)` and `InitViewModel<EntityContextViewModel>(this, 0, null)`, I have to confirm that no sibling overload makes those calls ambiguous or switches them to another overload. For the `InitNewTempNode` cast, I'll check that the generic method already returns the node type, or at least a type that GetNodeContainingRegionOrLane accepts.

A test should pin down three things. Selecting a row marks related requirements, and deselecting it clears them via a null id. The observed ids exclude unset stereotype, state and rank. Passing null to SetRequirementRelationProperties sets IsBaseFromSelectedRequirement to false.